The updater only works properly on Windows. Several of its paths are built with hard-coded backslashes: the Update folder next to the executable, the path used to fetch the new patcher, and the check that spots patch files in the version file. On Linux or macOS under Mono, these paths come out wrong. Patch entries are never recognised, and the update folder and patcher paths do not resolve. The updater should build and recognise paths with the current platform's separator, so that updating and self-patching behave the same on every operating system it runs on.

The updater builds paths by hand with Windows separators. Both places that apply an update set UpdateDirectory to string.Format(@"{0}\Update\", ...) using the executable's directory. The self-update step fetches the patcher from string.Format(@"{0}\{1}", UpdateDirectory, PatcherFileName). Because UpdateDirectory already ends in a backslash, that step even produces a doubled separator. While walking the version rows, the PatchRequired flag is set only if the upper-cased FileName contains @"PATCH\". On a Unix runtime none of these match or resolve, so patch files are never flagged and the Update folder path is malformed.

I'll build the update folder with Path.Combine(ApplicationDirectoy, "Update") and then add Path.DirectorySeparatorChar. I keep that trailing separator because code downstream of UpdateApplication may still concatenate onto it; I should check that. The patcher path becomes Path.Combine(UpdateDirectory, PatcherFileName). Combine copes with the trailing separator, so the doubled one goes away. The patch check becomes "PATCH" plus Path.DirectorySeparatorChar. One edge case remains. If the version file is written on Windows and read on Linux, its FileName entries would still hold backslashes, and the new check would miss them. The check only holds up if entries use the host's separator. I need to look at how the version file is produced and whether its names should be normalised. I'm also adding a small static DownloadFile(string Url) that wraps WebClient.DownloadData, for callers that need a plain download without an updater instance. Whether anything uses it yet needs a look.

Other parts of the project share the same fix. Settings file paths there move from raw concatenation to Path.Combine, which drops the rule that the settings path must end in a separator. Tests should pin three things. The update directory resolves correctly on both separator styles. A row under a PATCH folder sets PatchRequired. The patcher path has no doubled separator.